Event dispatch calls in the maintain module, and across much of the hotfix code, pass bare integer IDs such as 1149, 1215 and 1032. Readers have to look the numbers up, and comments have to say what each event means. Nothing ties a sender to its listeners, so a typo in a number goes unnoticed. Every dispatch should name its event through the project's shared event ID definitions. Behavior must not change.

In the maintain module, marking a goods entity raises 1149 once for each id newly added to _currentMaintainEntities. That happens in the artGoods loop and in the single-grid path. The drop flow raises 1215 with the target cell while the guide group is unfinished. After AddSingleGoods it raises 1032 with a DropGoodsContext. The only thing that says what 1149 and 1215 mean is a nearby comment, and 1032 has none. The same 1149 is also sent from the production and craftsmen popups, so a shared name makes it clear these call sites all talk to the same listeners.

I'll switch each literal to the matching EventIdDef member: SingleGoodsViewUpdate for 1149, MoveCameraLookTiles for 1215 and DropGoodsEffect for 1032. This fits how the project already names sounds with SoundIdDef. It is also better than private constants in each file, which would leave senders and listeners unlinked again. The members must keep exactly the old integer values, or the listeners registered on those numbers stop firing. I still need to check each value in EventIdDef against the old literal. I also need to check that the listeners' registration sites use the same members. Payloads, conditions and call order stay as they are. The many other files with literal IDs (1066, 1222, 1220, 1035 and more) get the same treatment. A useful test asserts that each EventIdDef member still equals its old number. It should also check that marking a new entity raises SingleGoodsViewUpdate once for each newly added id.